The employee list for the year's first payroll period leaves some pay groups without their period dates. For those groups the January period is stored under week number 0, not 1. Every pay group should get its January start and end dates, whichever of these week numbers it uses.

The query lists employees from EMPLOYEE filtered by query.XQuery and query.UQuery. It left-joins a PGRP_TRX subquery on PAY_GROUP, and that subquery only takes rows where PERIOD is @Year + '01' and WEEKNUMBER = 1. It then filters on LAST_PAYMENT_DATE being NULL or '1900-01-01', plus further conditions. Some pay groups probably record their January period with WEEKNUMBER 0, likely monthly groups as opposed to weekly ones. For those groups the join finds nothing, so START_DATE and END_DATE come back NULL, and the later conditions on them may drop or misjudge those employees.

I'll widen the subquery to WEEKNUMBER IN (0, 1) rather than drop the week filter, so later weeks don't multiply rows. One risk is a pay group that has both a week-0 and a week-1 row for January. It would then join twice and its employees could appear twice. The outer SELECT is not DISTINCT, so this needs a look. A test should cover a week-0 group and a week-1 group, each getting its dates, and check for duplicates.